The test file's doc summaries and comments label the tests with job codes such as "Job D1" and "D2" (for example "D1: the 2D/3D button builds…"). These codes mean nothing to someone reading the tests without the planning notes they came from. The descriptions should say in plain words what each test class and test covers: switching 2D ↔ 3D, the bird's-eye view, the wall display height, and navigating the 3D view. The tests should read on their own.

Right now House3DTests, Orbit2DTests and Navigate3DTests carry summaries like "Job D1 (switch 2D ↔ 3D, bird's-eye view, wall display height) and D2 (navigate the 3D view)". The comment on each test method starts with a "D1:" or "D2:" prefix before the real description. The behaviour text is already good: "holding W moves the 3D camera closer, a mouse drag turns it", and so on. Only the job codes are opaque. I'll reword each summary to name the features directly. For example, Navigate3DTests becomes "Navigating the 3D view, and the bird's-eye view." I'll drop the prefixes from the method comments and keep the rest of each sentence word for word. A cross-reference table from codes to tests would be the alternative, but it only keeps the codes alive and adds a second thing to keep in sync.

This touches comments only. No test names, assertions or code change, so test behaviour stays the same and no new test is needed. The file just has to keep compiling. Other files probably use the same job-code labels, and I'll check and clean them the same way so the codebase stays consistent. I need to take care that no summary loses a feature it listed. House3DTests must still mention the wall display height and the bird's-eye view alongside 2D ↔ 3D switching and navigation.